The particle system's GL rendering path throws a null reference when no camera was cached at startup, which happens, for example, when the component is created before a camera exists. Rendering should fall back to the main camera, and still draw if there is none. Separately, with flipbook animation turned off, particles should show the whole texture instead of a single flipbook cell.

The GL immediate-mode path reads cam.transform.right and cam.transform.up straight from the camera cached in Start, with no null check, so a missing camera throws every frame. I'll fall back to Camera.main when cam is null and store the result, so the lookup happens only until it succeeds. If even Camera.main is null, I'll use world Vector3.right and Vector3.up as the billboard axes. Quads then still render, just not facing any camera, which beats an exception. Assigning cam here means the cached field probably changes for other code that reads it, and that needs a quick look, but filling it with the main camera seems harmless.

For the UVs, both the GL path and the mesh-building path always compute xMin/xMax/yMin/yMax from the flipbook row and column, even when useFlipbook is false. That shows only one cell, or a fraction of the texture when the column and row counts are above one. In both places, after the flipbook math, I'll override the UVs to the full 0–1 range when useFlipbook is false. Keeping the two paths matching is the important part. A test should render with a null cached camera and no main camera and expect no exception. It should also check that with useFlipbook off, the corner UVs are (0,0) and (1,1) whatever the row and column counts are.